In FilterToggle, the local variable that holds the looked-up GuiElement name is called just `text`. That tells a reader nothing and looks like display text rather than a lookup key. It should say what it holds so the lookup and its error message read clearly, with no change in behaviour.

Right now FilterToggle builds a string from guiElementPrefix, the literal "Filter" and the Category cast to string. It then passes that string to guiPanelHelper.TryGetGuiElement to fill filterGuiElement. If the lookup fails, the same string goes into the LogError message asking for the GuiElement to be added. The comment above already says this string is a GuiElement name. The variable, though, is called `text`, which reads like label content and hides the fact that it is a key.

I'll rename it to guiElementName and update both places that use it: the StaticString cast in the lookup and the argument to the error log. This is a local rename only. How the name is built, the lookup, the error text and the else branch all stay as they are. Nothing outside the method refers to the local, so no other code needs touching. No test is needed beyond confirming the project still compiles and that the missing-element log message stays the same.